The management data code that adds procedure columns and logical columns to a model's data source view no longer builds. The server is moving off the old RelationalModel data, definition, generation and transformation namespaces onto the unified RelationalProvider and SemanticModeling ones. This file still imports the old namespaces and points the ambiguous type names at the wrong definitions. It also calls the data source view generator factory with an argument list that no longer fits. It should compile against the unified model and behave as before. When columns are regenerated, the refreshed view must still reach both the token-processing state and the caller's local view.

Right now the file imports the QuaveRen.DataModel.RelationalModel namespaces (Data, Data.Generation, Definition, Services, Transformations) next to the RelationalProvider and SemanticModeling ones. It aliases Constraint and DataField to SemanticModeling.Definition. With the old namespaces gone, those imports fail. The names that remain can clash: Constraint and Table probably exist both in SemanticModeling.RelationalModel.Definition and in RelationalProvider.Definition. So I drop the RelationalModel imports and alias Constraint and Table to RelationalProvider.Definition. I also add a namespace alias, Model, for places that need to qualify a type explicitly. The DataField alias goes away, so I still need to check that every use of DataField in the file resolves to one type without it.

In the procedure branch, the generator is obtained with CreateDataSourceViewGenerator(dataSource). The other call in this file already passes a second argument, model.GetCommandTimeout(), plus the columns. So the factory signature probably no longer accepts the single-argument form. Here I pass null explicitly for the second parameter. I keep the existing cast to RelationalDataSourceView on the result of GenerateUnits.

Both regeneration sites chain the assignment as dataSourceView = dsvState.DataSourceView = (RelationalDataSourceView)…. In C# the value of the inner assignment has the static type of dsvState.DataSourceView. If that property is typed more broadly than RelationalDataSourceView, which is likely after the move, assigning it to the local will not compile. I reverse the chain to dsvState.DataSourceView = dataSourceView = (cast)…. That way the local receives the cast value first, and the property takes a RelationalDataSourceView, which widens implicitly. Both targets still end up holding the same object, so behaviour is unchanged. I prefer this to adding a second cast, because one cast keeps the two targets visibly identical.

Other files have to follow. Files that used extern aliases such as MgmtDMSL and MgmtDMRP need their plain imports and local aliases for Table, Column and DataSource. The table and audit-model generators probably need the same, and I should check them too. A test should add a column to a procedure-backed table and check that the regenerated view is both the one stored in dsvState and the one the method later reads columns from. It should also add a logical column with a friendly name that differs from the column name, to check that the rename path still runs against the regenerated view.